Dropping a shape from the side libraries onto a diagram page should run the handling for that shape's kind. For example, a start shape asks how many ports it needs and then grows and lays them out. Nothing checks that this works end to end, from a library shape to the finished shape on the page, and the libraries may not hold a shape for every kind the handlers recognize. I want a shape of each kind to be available, and a test showing that copying one onto a page runs the right branch, including when the user answers 0.

The form's handlers for shapes arriving on a page branch on the shape's name, which is a resolved string id, and on its tag. The start and multi-port kinds also stop and ask the user for a number through a modal window. The tests in this class only cover the tree list records, so nothing exercises this path. It only works if the libraries hold shapes whose names and tags match what the handlers compare. That is why the designer side is gaining a step that fills the libraries with one shape per kind, carrying the names such as 952918895 for the start shape and 952919313 for the multi-port shape.

To reach the branch the way a user does, I would rather not call the handler directly. Instead, I take the library shape and copy it the way a drop does: through the first of the page's DataObjectAdaptors, fed a DataObject that wraps an NNodeList. Then I set its location and add it to the active layer of PrimaryDocument01. The shape could sit in any of libraryView01 to libraryView09, so the helper searches each library's active layer by name and takes the first hit. That keeps the test independent of which library a kind was put in.

The modal prompt is the awkward part. The handler blocks in its own message loop, so the answer has to be armed before the drop. I use a WinForms Timer, which still ticks inside that loop. It looks for a visible modal form among Application.OpenForms, stops itself, and records the title. It then writes the value into every NumericUpDown and TextBox, presses the AcceptButton if there is one, and closes the window anyway. There is an edge case here: a NumericUpDown contains its own inner TextBox, so I skip text boxes whose parent is a NumericUpDown, or the text would be overwritten after the value is set. The timer is disposed with the form, so a prompt that never comes does not leave it running.

The test first drops a start shape and answers 4. The shape should end up 100 high, with its ports at indices 0, 1, 3 and 4 at Y positions 125, 150, 175 and 200. Index 2 is left out of the check, probably because it is a port the handler does not place along the side. The second case drops a multi-port shape and answers 0. A count of 0 should add no ports, so the port at index 0 should still be the default inward port, matched by UniqueId. Together these pin down that both the branch and the zero edge follow the answer given.

The helpers need System.Linq, System.Collections.Generic, Nevron.Dom for NNodeList and Nevron.GraphicsCore for NPointF. Answer returns the list of titles so a later test can also assert which prompt appeared. The form has to be shown first, because the drop and the modal window need a live handle.